The game-state code, including the base class that objects use to react to game-state changes and pick their current behavior, is cluttered with explicit casts and hand-written delegate constructions that the compiler does not need. Examples are casting a component array to an enumerable, wrapping lambdas in predicate casts, boxing enums before comparing, and building delegates by hand to subscribe to events. This makes simple logic hard to read and review. I want these places written in plain, idiomatic C#, with gameplay behavior left exactly as it is.

In the base game-element class, Awake subscribes UpdateState to GameController.ChangeGameState, and OnDestroy unsubscribes it, each time through an explicitly constructed ChangeGameStateDelegate. UpdateState and DependencyCompleted build a list from GetComponents<GameStateBehavior>() with a redundant IEnumerable cast. They then call Find with a lambda that is cast to System.Predicate, where the state is boxed to object before Equals. DependencyCompleted also casts both sides of the objectiveNeeded comparison to UnityEngine.Object. None of this is needed. Arrays convert to IEnumerable implicitly, lambdas infer Predicate<T>, and method groups convert to the event's delegate type.

I'm keeping each rewrite strictly equivalent. Subscribing and unsubscribing with a method group produces a delegate with the same target and method, so -= still removes what += added. gameState.Equals(currentState) boxes the enum argument just as the explicit cast did. The objectiveNeeded comparison is the one to check. I expect objectiveNeeded and QuestObjective both derive from UnityEngine.Object, in which case == still binds to Unity's overloaded operator and destroyed-object semantics are preserved. I should confirm those types before dropping the casts.

The same cleanup applies to the related files: HintController's key bindings and FindAll, GameController.OnValidate, RoomController's and the localization label's event subscriptions, and CinematicZone's string-based GetComponent, which becomes the generic form. In UnlockObjects, (bool)currentBehavior becomes != null. For a UnityEngine.Object-derived type these should behave the same, but I want to confirm that GameStateBehavior derives from it. A test should check that behavior selection on a state change, and after an objective completes, picks the same component as before, and that destroying an element unsubscribes it from ChangeGameState.